When the skin preview cycles through the character emotions and wraps past the last one, it always returns GREET, even for skins that have no GREET entry. Later lookups then fail on the missing key. Wrapping should land on an emotion the skin actually has.

The method maps animateIndex to an emotion through the switch and then increments the index. If the index goes past 8, it resets the index to 0 and returns GREET without checking emotionDic. Every other path checks emotionDic.ContainsKey before accepting an emotion. So a skin that lacks GREET gets a key that later emotionDic[GREET] lookups cannot resolve, and the existing comment admits this. The recursion itself already ends at the wrap, so only the value returned there needs fixing.

At the wrap I prefer the emotion the switch just picked, when the skin has it, because that matches what the normal path would return. Otherwise I fall back to GREET if present, and failing that to the first key in emotionDic. FirstOrDefault needs System.Linq, so I still have to check that the file imports it. If emotionDic is empty, FirstOrDefault gives the enum's default value, which is still not a valid key. Callers probably never pass an empty dictionary, but that needs a look.

A test should cover a skin missing GREET and assert that the wrapped result is a key of emotionDic.